Several controllers and services no longer build: their calls to UnwindToSafe, StartIdleTimer, GetQRCodeImage and StartSignupFlow use argument names that the target methods don't declare. The project should compile again with the same behaviour: the same views unwound, with the discard flag and tag context passed as before.

The static wrapper's UnwindToSafe takes unwindToViewName, discard and context, but the interface names the same parameters viewName, popOnly and context. The call sites name their arguments isHistoryUpdateMandatory, pageTag, hideRestricted and message, which match neither, so C# rejects them. StartIdleTimer(isMainMemuTransition: false), GetQRCodeImage(..., showPoweredByLogo: true) and StartSignupFlow(..., exitCallback: ...) probably fail the same way. Renaming parameters to fit every caller would only shift the mismatch somewhere else. Since the interface and the wrapper already disagree on names, positional arguments are the stable choice. I also want defaults on UnwindToSafe's trailing parameters, on IViewService.Push's clear, and on SuspendIdleTimer's name, so shorter calls also compile.

Every UnwindToSafe caller must still pass true in second position and its tag string as context, so the behaviour stays the same. For StartSignupFlow I pass default(SignUpFlowContext) explicitly. I still need to check whether dropping showPoweredByLogo changes the QR bitmap the offer detail view shows. A full build of the solution is the main check. A test should confirm that the back and in-bag buttons call UnwindToSafe with the right view name, true, and their tag.